The CQM enums are being renamed across the library. Clinical quality measures are now named by their CMS number, and QRDA Category I entry types follow the QDM "…Performed" style datatype names. The code that builds the human-readable measure lines still refers to the old member names, so it no longer builds against the renamed enums. Bring it in line so that every measure keeps its exact output: the same "CMSnn" code, version suffix, PQRS/NQF reference and title. Generated documents must not change in any visible way.

This block builds one description line per measure setting in s_Meas. It appends a "CMSnn" code chosen by an if/else chain over measSpec.measure.Value, then the version. If the parent collection's measureType is PQRS, it appends a PQRS/NQF reference that depends on both the measure and dataWrap.entryType. Then it appends ": " and a title chosen by a second if/else chain. A measure missing from the chains adds no code or title, so its line starts with the version or with ": ". Nothing in that shape needs to change.

The problem is purely naming. EnumTypes_CQM.ClinicalQualityMeasureType is moving from descriptive members such as DiabetesEyeExam and ControllingHighBloodPressure to number-based members. QrdaCat1EntryType is moving to QDM-style names. The same sweep touches other enums too: LogicalOperator.RelationWithOrClause becomes OR, DataType.Address1 becomes StreetAddress, and StatsType and StatOccurrenceType also change. So this file simply has to follow the new names, and the mapping must be exact. DocumentCurrentMedications becomes Cqm68, DiabetesEyeExam becomes Cqm131, DiabeticRetinopathyCommManageDiabetes becomes Cqm142, PrimaryOpenangleGlaucomaOpticNerveEval becomes Cqm143, ClosingtheReferralLoop becomes Cqm50, DiabeticRetinopathyDocMaculaRetinopathySeverity becomes Cqm167, PreventiveCareAndScreeningTobaccoUseScreen becomes Cqm138, ControllingHighBloodPressure becomes Cqm165, and DiabetesHemoglobinA1cPoorControl becomes Cqm122. On the entry-type side, Encounter becomes EncounterPerformed, Procedure becomes ProcedurePerformed, DiagnosticStudy becomes DiagnosticStudyPerformed, PhysicalExam becomes PhysicalExamPerformed, and Communication becomes CommunicationFromProviderToProvider. Diagnosis keeps its name.

I could collapse the two chains into a lookup table keyed by measure, or even derive "CMSnn" from the new member names. The new names make that tempting. But that restructures output logic in a change meant only to rename, and deriving text from enum names couples the output to identifiers. I also considered keeping the old names as obsolete aliases. That would only delay the same edit and leave two names for each value. So I keep the if/else chains as they are and swap only the identifiers. Each code and title string stays untouched, and each chain stays in the same order.

The part I have to read most carefully is the entry-type mapping. Communication turning into CommunicationFromProviderToProvider is the only rename that reads narrower than the old name. If the new enum also has other communication kinds, such entries would not get the "(PQRS #19 NQF#0089)" reference for Cqm142. That is probably fine if the rename is one-to-one, but I want to check the enum definition. The comment "Example: DiabetesEyeExam with version 7 gives CMS131v7" still uses the old measure name. It is prose, so it does not affect the build, but it may confuse a reader later. Anything that persists these enums by name, such as stored settings or serialized XML, also needs a look, because renamed members would not round-trip.

Beyond this file, every other user of these members has to move in the same pass: the standard-definition code, the stats entry builder and the CCD import, plus whatever else references the old names. Otherwise the solution won't compile. The compiler will catch missed members, but it won't catch a wrong pairing such as swapping Cqm142 and Cqm143.

Tests should therefore pin the text. For each of the nine measures, with and without a version, the expected line is the code, then "v" and the version when one is set, then ": " and the title. For example, Cqm131 with version 7 should give "CMS131v7: Diabetes: Eye Exam". For PQRS collections, each measure and entry-type pair should produce its reference string, and unmatched entry types should add none. A measure outside the list should still yield a line that starts with the version or with ": ".